The Gordon familiar integration uses the old familiar vocabulary: a toggle command, a channeling mode, a guarding mode, an interrupted ritual step and a minus-one rank. The core familiar model now names these states after the ritual and summoning design. The integration needs to use the same names so the project builds and reads consistently. Behaviour must not change. The ritual still cancels and refunds gold on interruption, still stops at a stage transition, and the familiar still spawns only while it is out in the world.

At present the per-tick update and the command handler refer to FamiliarCommand.Toggle, FamiliarMode.Channeling and FamiliarMode.Guarding, RitualStep.Interrupted, and Rank.Levelm1 as the fallback when the snapshot has no Doom tier. The new familiar tests use a different vocabulary. They call Summon-style rituals and use FamiliarMode.Internal, Manifested, Unsummoned and Exhausted, plus RitualStep.Cancelled. GordonOrbit is also moving to Internal and Manifested, and the contract runtime is renaming its flags at the same time. So these references are probably stale against the core enums, and the fix is a mechanical mapping, not a redesign.

The mapping I'm using is Toggle to Summon, Channeling to Ritual, Guarding to Manifested, Interrupted to Cancelled, and Levelm1 to Unranked. I keep each control-flow shape exactly as it is. Issuing the summon command during a ritual still cancels it. A stage change during a ritual still cancels it, then despawns and suspends the bond. A cancelled tick still calls Cancel with the "gold returned" message. The spawn path still returns early unless the mode is the one where the familiar exists outside the owner, and it still retries spawning at most once per second. I'm not merging Guarding into Internal. That mode gates spawning a body, and that matches Manifested, which the orbit code also treats as the in-world mode.

The risky part is semantic drift. Before I map Interrupted to Cancelled I need to check that no separate interrupted state still exists in the core. I also need to confirm that Unranked sorts below every real rank, so Tick and Usable behave as before. The tests should pin down a few things: a ritual completes after its full duration, leaving the ground or a rank change returns Cancelled with a full refund, and only Manifested allows a spawn.